The user screens have no test for changing the portrait image. A player who summons the ranger should be able to open their info from the main screen's portrait, choose the ranger on the change-image screen and confirm. Then the main portrait should show the ranger, the server should be told of the change, and the personal info screen should show the player's own name with the ranger as its image and no buttons meant for another player. The test data also gives the ranger the warrior's icon, so a change could not be seen.

Today the ranger's HeroRecord in the test tables (hero id 2) carries icon = "warrior", the same texture the new player's own hero shows. Any check that the portrait changed would pass or fail by accident, so I give the ranger its own icon, "ranger", and update the comment describing that table. I should check whether any existing test relied on the ranger's icon reading "warrior".

The ranger has to be summoned first. HeroTests already does that inline inside its recruit test: it opens recruit, taps the first item, waits for the summon-success close button and closes it. I am pulling that into an internal static SummonTheRanger on HeroTests. It finishes with recruit closed and the main panel visible, so both tests can use it. The recruit test then simply reopens recruit. Copying the steps into UserScreensTests would let them drift apart.

The new test reads the texture name under a widget path through a small Icon helper, and first asserts the portrait shows "warrior". It then taps hero_data/head to open UserInfoPanel and change_hero to open UserChangeImagePanel. From the list it takes the GridHeroSquare at item0000/hero_1, which I expect to be the ranger because the list is ordered by hero id. I assert that its HeroId is 2 rather than trusting the order. After clicking it and confirming, I wait until both the panel and CirclePanel are gone and the main icon reads "ranger", and I check that MSG_CS_HeroChangeShowHero was sent. Last, I open personal_info and assert the name matches the main screen, the image is "ranger" and the buttons object is inactive.